The DLC manager can fetch the remote packs config and download every pack, but callers cannot ask it to download only the packs that match a set of download options, such as a mandatory download. The download flow that shows the popup needs this, and so does any silent flow. Both need to know whether there is anything to download, and both need to start that download from a fresh config or from one they already hold. A null or empty config should fail clearly instead of doing nothing. The catch on the config request also needs an explicit type so the null fallback compiles.

Today the manager exposes FetchRemote, whose request falls back to a bare null in CatchThen, and DownloadAllPacks, which takes a config and an output path. There is a SelectPacksToDownload(config, results) overload, but nothing takes the DlcDownloadOptions that the popup flow already reads (options.downloadType, options.progress). The bare null lambda is probably ambiguous to the compiler for the future's generic type, so I cast it to DlcPacksFile.

Packs have no per-pack download type yet, so I treat every pack as mandatory. If options.downloadType is not Mandatory, selection yields nothing. Otherwise it defers to the existing selector. The popup code now compares downloadType with equality, not a flag check, so I use the same equality here. HasPacksToDownload returns false for a null or IsEmpty config and otherwise selects into a pooled DynamicArray and checks its size. DownloadPacks(options) chains FetchRemote into the config overload. Because FetchRemote can resolve to null, that overload rejects with a message when the config is null or empty. The pooled list is disposed when the using block ends, while Promise.Each may still be iterating. So the list-taking overload copies the packs into a new List before calling DownloadPack for each. I document that copy so callers know they can return pooled lists at once.

Tests should check that a non-mandatory option selects nothing and HasPacksToDownload returns false, that a null or empty config rejects, and that disposing the source list right after the call does not change which packs get downloaded.